In CountAsObservableExtensions, both count operators keep the subscription returned by ForEachReactive in a local named `collection`. The name misleads readers into thinking it is a collection, not a disposable subscription. It should be renamed so the code reads correctly, with no change in behaviour.

Both overloads in CountAsObservableExtensions follow the same pattern. Each subscribes to the source through ForEachReactive, which returns an IDisposable. Each tracks a count, guarded by canPublish, and emits the first count with observer.OnNext(count). Then it returns that IDisposable so that disposing the outer subscription tears down the inner one. The local holding it is called `collection`. The name suggests a reactive collection, when it is really the handle to a live subscription. I am renaming it to `connection` in both overloads, which matches what it represents. I considered `subscription`, but `connection` is short and clear, and it is the name I have chosen here.

This is purely a local rename, so there are no edge cases. Each overload has two uses, the declaration and the return, and all of them must change together or the code will not compile. Behaviour and the public API stay the same. A compile and the existing count tests are enough to pin it down. I am doing similar naming cleanups in a few other classes at the same time.